Disposing a Protokoll event wrapper leaves its event sinks advised on the COM connection point, so the component keeps live connections after the wrapper is done. Disposing the wrapper, or its collection by the garbage collector, should unadvise every sink and release the connection point.

Today __Protokoll_EventProvider can add and remove handlers such as ExitClicked, but it has no cleanup path. Dispose in the related wrapper has an empty body, so m_ConnectionPoint and every cookie held in m_aEventSinkHelpers stay registered. I'm adding a finalizer to the provider. Under lock(this), it goes through each __Protokoll_SinkHelper, calls Unadvise with m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and then nulls the point and the helper list. The null check makes a second run do nothing. Everything is wrapped in a catch-all because an exception thrown from a finalizer is not acceptable, and the COM object may already be gone.

Dispose then has to reach that cleanup. Its plan is to invoke the non-public Finalize method through reflection and then call GC.SuppressFinalize. That way the teardown logic lives in one place instead of being copied. The test should raise events, then dispose, then assert that the component reports zero Protokoll connections.